Converting strings with SumoConverter is verbose. Every call site has to write SumoConverter.ToDouble(text, fallback) or SumoConverter.ToBool(text). We want these conversions callable directly on a string, such as text.ToBool(), so parsing code reads more naturally. Existing static calls must keep working.

SumoConverter is a plain non-static class whose members are all static. It holds KnownValues and SystemSettings and offers ToDouble and ToBool helpers that take a string. C# only allows extension methods inside a non-generic static class. So I make the class static, which it already is in practice, and mark the string parameter with this on ToDouble(string, double) and ToBool(string). Explicit static calls still compile unchanged, so callers can move over gradually. I leave the one-argument ToDouble overload alone and extend only the fallback variant and ToBool.

One risk is that the static modifier breaks any code that instantiates SumoConverter or derives from it. I need to search the project for that. Another is that ToBool and ToDouble now appear on every string in scope of this namespace, so they could clash with same-named extensions elsewhere. Tests should check that "T" and "1" give true, that null and empty give false, and that calling ToDouble as an extension on unparseable text returns the fallback.